The common prefs wrapper in Zalvevex.Common exposes more than the game uses: a "don't sync" lookup and float get/set helpers. Alongside the wider trimming of shared helpers, such as slimming Game Center down, the wrapper should offer only the calls the game actually makes.

Right now the wrapper exposes IsDontSync, which only returns whether _dontSync contains the key. It also has GetFloat and SetFloat, which pass straight through to PlayerPrefs. Int, long (stored as a string), bool and the don't-sync registration stay as they are. I think the float pair and IsDontSync have no callers, but I still need to search the project to confirm that before I delete them. Marking them obsolete is the other option, but it would leave the surface as large as it is now. Deleting them is simpler, and the compiler will point to any caller I miss.

Deleting them does not touch stored data. Float values already saved under some key stay in PlayerPrefs. Any future float need would go to PlayerPrefs directly. Once IsDontSync is gone, I need to check what, if anything, still reads _dontSync, because keys can still be added to it. The check that matters is that the project builds and the remaining getters and setters behave exactly as before.